Creating a CommentViewModel means passing a parent view model and an owner-comment flag every time, even where there is no parent and the comment isn't the user's own. Callers should be able to build one from just a caption and the API model, with sensible defaults for the rest.

Today the CommentViewModel constructor requires all four arguments: the Caption, the IRalrazoModel, a ViewModelBase parent and the ownerComment flag. Any place that just wants to show a comment has to invent a parent and say false explicitly. I'll give parent a default of null and ownerComment a default of false. Both are trailing parameters, so no existing call changes meaning. Optional parameters are lighter than a second overload, which would duplicate the body that wires up the delete command. Because parent may now be null by default, the constructor body, and anything that later dereferences parent, needs a look. CanDelete in particular probably depends on ownerComment or the parent. The file also carries a using for Ralrazo.NewCore.API.Resolver that appears unused, so I'll drop it while I'm here.

A test should build a CommentViewModel from only a Caption and a model. It should check that construction succeeds, that the delete command's enabled state matches what a non-owner comment with no parent should get, and that a four-argument call still behaves as before.